The orders dashboard displays every order on its first load, even though the page label reads "Página: 1 de N" and the paging buttons move through nine rows at a time. This affects both the admin view, which lists all orders, and the courier view, which lists only that courier's orders. Once the user clicks a page button, the list suddenly shrinks to nine rows. The initial view should show only the first nine orders, in the same order the page buttons use, so that the label matches the rows on screen.

Right now both branches of the load switch run one query on a worker thread: GetAll2 for the admin and GetAll3(User.Name) for the courier. That one list serves two purposes. Its Count gives the total number of pages, computed as (Count - 1) / 9 with integer division and then incremented. The same full list is also bound to ListViewProducts.ItemsSource. The page count is correct, but the grid shows every row. The paging handlers probably request nine-row slices with an "asc" order, which is why the first click changes the view.

I will keep GetAll2 and GetAll3 for counting only. Inside the same Task.Run I will also fetch the first nine rows: SQLUserOrder.GetAll("asc", 0, 9) for the admin and GetAll4(User.Name, "asc", 0, 9) for the courier. Both lists are read after the await, back on the UI thread. The alternative is slicing the full list in memory with Take(9), but that would use the full-list query's ordering, and I cannot rely on it matching the paged query's order. Using the same call the buttons use keeps page 1 consistent. I still need to confirm that the paging handlers pass exactly these arguments, so the first page is not shown in two different ways.

There are edge cases. With zero orders, (0 - 1) / 9 is 0 in integer division, so the label shows 1 page and the slice is empty. With exactly nine orders, there is one page. A test should check that on first load the grid holds at most nine rows, that those rows equal what the page-1 button returns, and that the courier view only contains rows for User.Name.